The trick scoring code in the `score` class is hard to follow because its names do not say what they hold. The argument to `addScore` is called `isRand`, but it carries the landing result: only 1 keeps the points. The rail-repeat check uses `valCnt`, `isCntLow`, `isCntHigh1`, `isCntHigh2` and `isCntHigh3`, which suggest low and high thresholds rather than match counts against the last four rail paths. I want names that describe what each value means, with no change in scoring behaviour, so the repeat penalty and landing logic can be read and maintained safely.

`addScore` ends a trick and turns it into points. Its int argument decides whether the points survive. Points are kept only when the rounded `addNum` is at least 10 and the argument equals 1. Any other value zeroes `addNum`, clears `isBig` so big air cannot carry into a later trick, and is still passed to `uniswfval.setRecordTotal` in downhill mode. The doc comment does not describe it as a landing outcome, and the parameter is named `isRand`. That name reads like a boolean about randomness, which is misleading for an int where only 1 is a success. I'll call it `landResult`, update the summary comment to match, and use the new name in the `setRecordTotal` call and the two checks near the end.

The rail-repeat block has the same kind of problem. When `railPoint > 0`, it compares the current `RailTrail` with each of `PrevRailTrail1` through `PrevRailTrail4`. A comparison only happens when the lengths are equal. It first checks element by element in forward order. If that is not a full match, it resets the counter and checks the previous path in reverse. Each full match increments one shared counter. The per-path counters are currently `isCntLow` and `isCntHigh1` to `isCntHigh3`, which hint at some low/high split that does not exist: they are four identical match counters, one per previous path. The shared counter `valCnt` is really the number of recent paths the current one repeats.

I'm renaming the shared counter to `repeatCount` and the per-path counters to `matchCount1` through `matchCount4`, numbered to line up with `PrevRailTrail1` to `PrevRailTrail4`. I considered pulling the four near-identical blocks into a helper that takes a previous trail. That would remove the duplication, but it changes the structure of code whose behaviour I want to leave exactly as it is. Keeping this a rename means every comparison, reset and increment stays the same, so review only has to confirm the names.

A few details have to survive the rename exactly. An empty previous path must never count as a match, which is guarded by the `length > 0` checks. The reverse pass must reset its counter before it starts. The penalty condition must stay `comboNum >= 3 && repeatCount >= 2` or `comboNum == 2 && repeatCount >= 3`, which leads to `comboText.gotoAndStop(3)` and divides `addNum` by 3. The loop variable `i` is shared and reset by each `for`, and I'm leaving it alone.

`addScore` is public and virtual, so renaming its parameter could matter to callers that pass it as a named argument, or to overrides. It compiles either way for positional calls, but I still need to search the project for overrides and named uses. The local counters are private to the method, so nothing outside depends on them.

Tests should confirm that behaviour is unchanged. `addScore(1)` with a trick worth at least 10 points keeps the points and advances `vcnt`. Any other value zeroes `addNum` and clears `isBig`. A rail path equal to two recent paths, forward or reversed, triggers the divide-by-3 penalty at combo 3. At combo 2 the same two matches do not trigger it, but three matches do. An empty previous trail never counts toward the repeat total.